Tests that drive the login form for the option account assume no option login exists, but an earlier test in the run may have logged the option account in through the test counter. This makes results depend on test order. The option test counter needs a way to give those tests a state without an option login, then restore the previous login afterwards.

The option counter helper can already log the option account in behind the gate, and that call is idempotent. Once any test has done so, Global.LoginedOptionUserId stays set for the rest of the run. A later test that clicks the option button on the login form then sees an account that is already logged in, not the fresh state it checks. I want a disposable scope. Inside it, Global.OptionLogined() is false. On dispose, the earlier value comes back, so later tests that rely on the login still find it.

The futures counter gets the same helper, and probably the stock counter too, so I reuse one shared LoginAside that takes a getter and a setter for the user id, rather than writing the save and restore logic per counter. Tests that need a login, such as the option transfer menus, should call LogIn explicitly instead of relying on order. A test should pin down that OptionLogined() is false inside the scope and that the earlier user id is back after dispose.